Signing up a new site with a username, password or PIN outside the length that sign-in accepts still creates the site in the cloud, leaving a site nobody can log in to. Signup should refuse such values up front. Separately, the client needs a way to tell whether the video consultation app may be offered, and to launch it only then.

SignupAsync hands its arguments straight to Cloud.CreateSiteAsync inside the try. The cloud creates the site before it takes the PIN, so a bad PIN can leave a site behind that then fails. I will check username, password and PIN against the same rule LoginAsync uses: 4 to 20 characters, both ends allowed, and null rejected. The check goes before the try, so it runs before the cloud is called. Putting it there also means the ArgumentException probably escapes rather than being handled by the catch, which is what callers should see. Each exception names the failing field. A test should show that lengths 3 and 21 and null throw without any call to the cloud, and that lengths 4 and 20 go through.

For video consultations, I will offer the app only when Settings.CurrentSettings holds COVIU_ClientAllow as a boxed true and Electron.IsInstalled() reports the app is there. Starting it reuses that same check before Electron.Start(), so a caller cannot launch it where it should not be offered. The pattern `allow is true` rejects a string value such as "true", so how that setting is stored still needs a look. The UI that shows and launches the app probably needs updating to use these.